In the circular arc's `CalculateBoundingBox`, the local span holding the three unit world axes has an unclear name, `possibleMcEfax`, that says nothing about its contents. It should get a name that plainly describes what it holds, so the bounding-box logic reads clearly. Behaviour must not change.

`CalculateBoundingBox` stackallocs a span of `IwVector3d.UnitX`, `UnitY` and `UnitZ`. It then loops over those directions, calling `IwGeometryUtilities.ExtremaCandidatePointsOfCircularArc` for each one and feeding a builder that is reused across all three axes. The span's name, `possibleMcEfax`, is unclear. Someone reading the loop cannot tell that these are simply the world coordinate axes used to find axis-aligned extrema. I'll rename it to `worldAxes`, which matches what it is: the three fixed unit axes, not arbitrary candidate directions.

This is purely a rename. The span is local to the method, so only its declaration and the `foreach` over it need updating. The element values, stackalloc size, loop body and helper call all stay the same. No test needs to change. Existing bounding-box tests for arcs should still pass unchanged, and that confirms nothing else moved.